Opening a map file while no device is connected currently goes nowhere useful, and in some failure paths device discovery stays paused afterwards. A user should be able to open a valid map offline. The table should be kept so the upload/download dialog can offer it once a device is found. Device searching must always resume after the open attempt, whether it succeeds, is rejected or throws an error.

The open-map handler sets PauseDeviceConnectionThread before the dialog runs. Cancelling the dialog, or picking a file that is not a valid table, clears it again. After an accepted file the code expects FlashMaphWrite to clear it when the write ends. That expectation breaks when connectionFactory is null. There is no device to write to, so nothing resumes the connection thread and the map is effectively thrown away. The catch block also leaves the pause set, so a corrupt or unreadable file stalls discovery for good. It only resets activatorMapLoaded, shows the error box and logs the error.

After validating the table, I check for a missing connectionFactory. In that case I set isMapOpenedOffline, unpause and return early. That way none of the write path runs. I would rather not spread null checks through that path. The flag also lets the upload/download dialog pick up the kept table when the search finds a device, though that consumer probably still needs a look. The catch block unpauses too, and the comment now mentions the offline case. Tests should cover three things: an offline open sets the flag and unpauses, an incompatible file unpauses, and an exception unpauses.